The screen-bounds calculation sometimes gets the left or bottom edge wrong. If a point raises the maximum X (or Y), the code skips the minimum check for that same point. With a poorly chosen starting value, the minimum never updates. We need both edges computed correctly for every point.

Inside the loop over screen coordinates, each axis is checked with an if/else-if pair. First FindScreenCord.x is compared against Topcomer.x, and only when that fails is it compared against Leftcomer.x. Y works the same way with UpRightTopcomer.x and Downcomer.x. The else chains assume no single point can raise the maximum and lower the minimum at once. That holds only if both trackers start at a point already in the set. Depending on how they are seeded, which I still need to confirm above this loop, the first point can set a new maximum and never reach the minimum branch. That leaves Leftcomer or Downcomer at a stale value.

The plain fix is to make each minimum test an independent if. The comparisons cost nothing, so dropping the short-circuit is fine. The width and height computed afterwards depend on these extremes, so they get corrected too. A test should cover a single point and a point set where the first element is both the largest and the smallest so far, on both axes.